In the on-hook efficiency panel and the on-hook award panel, switching to a role that has no buffs leaves the previous role's experience rate showing. The efficiency panel also keeps its old buff list. A role without buffs should show 100% and no buffs, so the player sees accurate numbers.

RefreshUI in OnHookEfficiencyPanel does all its work inside the m_info.TryGetValue(m_Uid, ...) branch. That covers setting effciency to 100, clearing m_efficiencyData, summing the values, writing m_Txt_AllEfficiency and calling m_GRoll_ItemScrollView.Load. When the selected role has no entry, nothing runs, so the text and list stay stale from the last role. RefreshState in OnHookAwardPanel has the same shape with m_Txt_State.

The fix is to hoist the default and the clear above the lookup. The loop stays inside the branch, and the text and Load come after it. A missing role then falls through to 100% and an empty list. Adding an else branch that duplicates the formatting would also work, but hoisting keeps a single format string. I'll make the same change in both panels.

The test should set up two roles, only the first with buffs (20 and 15). On each panel it checks that the first role shows 135% and that switching to the second shows 100%. On the efficiency panel it also checks that the scroll view's first cell is inactive.